The locked damage meter is too rigid. It stays visible over in-game menus, and it can only take clicks once it is unlocked. Users want it hidden while menus are open, with an option to keep it up during combat. They want a hover delay that briefly unlocks it, a choice of which header buttons stay clickable while locked, and a configurable armory link for player rows.

OverlaySettings holds the persisted overlay preferences, such as TrackedFieldBossIds, Msq and SettingsWindowOpacity. Nothing in it describes menu-aware hiding, hover-to-interact, per-button exemptions from the lock, or where a player row links. I am adding plain auto-properties with defaults that keep the current behaviour. HideInGameMenus is off, HoverUnlockSeconds is 0, which means disabled, LockedAllow is an empty list and ArmoryUrl is empty, which falls back to the site's armory. MenusKeepInCombat defaults to true, so anyone who turns hiding on does not lose the meter mid-fight. I use string keys ("scope", "menu", "settings", "close") for LockedAllow instead of a flags enum. That keeps the serialized form readable and lets new buttons be added without touching the schema.

The rest of the work sits elsewhere. The window needs menu-cursor detection, a hover timer and click-through gating. The settings UI needs controls for these options, and the row click handler has to append the player id to ArmoryUrl. Tests should check that old settings files missing these keys load with these defaults, and that negative HoverUnlockSeconds values or unknown LockedAllow entries are probably handled as off or ignored.